In HitTestSet, several parameters and locals have opaque names such as A_0, local0, local3, obj2 and obj3. This makes the constructor, GetZoneKind and the comparer's Compare method hard to read and maintain. They should get descriptive names that say what each value is. Behaviour must stay exactly as it is: same signatures, same casts, same results.

The HitTestSet constructor takes a HitTestCollection called A_0, stores it in m_Hits, and then calls InitializeContainers. GetZoneKind takes a HitRecord, also called A_0. It casts the record's Target() to LabelHitZoneTarget, holds that in local0, casts local0.LabeledObject to Tickmark in local3, and returns its Type. ZoneValueComparer.Compare takes obj2 and obj3, uses as-casts to get each record's LabelHitZoneTarget, and compares their Value fields. None of these names tell a reader what the value is. I'll rename them to hits, record, target, tickmark, and x and y. The last pair follows the usual IComparer convention.

This is only a rename, so I leave the logic alone. That includes the hard casts in GetZoneKind, which the existing comment says will fail for any other target. It also includes the as-casts in Compare, which yield null for a non-matching target before Value is read. Parameter names in C# are part of the source surface when callers use named arguments. So I still need to check whether any caller passes A_0: or similar by name. Because the behaviour does not change, existing tests should pass as they are. No new assertions are needed beyond confirming that the code builds and sorting and zone-kind lookup work as before.